The gradient fill editor panel, and the other style editors that share its controls, call their helpers through names that do not match what the members do. Setting an enum type is spelled `DrawBorder`, the selected enum value is `HighlightBackground`, and the parent editor's post-edit call goes by three different names in three editors. This makes the panels hard to read and review, and easy to misuse. Members should be named for what they do, and each one should have the same name in every editor. Runtime behaviour must stay the same.

Today GradientFillControl sets up its owner-drawn enum boxes by assigning `SamplePadding = false` and `DrawBorder = typeof(GradientType)`. It reads and writes the selected value through `HighlightBackground`. The surrounding comments, the casts to GradientType and FillCoordinateType, and the null convention for WrapMode all show that these are really "include an empty entry", "which enum to list" and "the selected enum value". The opacity controls follow the same pattern. They are driven by `SetValue` and `GetValue` and raise `ValueChanged`. `RefreshDisplay` calls `LoadDefaultDesignInstance` on them, although the intent is only to show the stored opacity again.

The cause is that these members carry names unrelated to their behaviour, so every call site reads wrong. The parent editor's after-edit call makes this clear. This panel calls it `RefreshSample`, SolidFillControl calls it `OnChanged`, and LinearGradientFillEditor calls it `a()`. Each name was probably picked locally without checking the others. A reader cannot tell that these are the same operation.

I will rename the members where they are defined and update every caller, rather than adding comments or thin wrapper properties. The new names are `IncludeEmptyValue`, `EnumType` and `EnumValue` on the enum box, and `SetOpacity`, `GetOpacity`, `OpacityChanged` and `UpdateDisplay` on the opacity control. The parent editor's method becomes `ShowLiteLimitation` everywhere. Wrappers would leave two names for one thing, which is the confusion I want to remove. Comments that point at the wrong names would also keep drifting. The comment in `RefreshDisplay` also needs rewording. It should say the controls show their values again and drop text that was not accepted, not that they reload a default instance. I am leaving the comment about refreshing the sample once after all properties are written as it is.

Nothing in the logic should move, so the edge cases are about keeping existing conventions intact. The wrap mode box still uses null to mean unset. `Reset2` writes null when `WrapModeIsSet` is false, and `SaveToAppearance` maps null back to `ResetWrapMode`. A null gradient type still falls back to `GradientType.Linear`. The coordinate type is still cast without a null check, which depends on `IncludeEmptyValue` being false for that box. Order matters in the constructor: `IncludeEmptyValue` has to be set before `EnumType`, as it is today, so the list is built without an empty entry. The `updating` flag must still be cleared only at the end.

The designer section in InitializeComponent needs the same care. It calls `SetOpacity(1F)` for both opacity controls and hooks `StartOpacityControlChangedValue` and `EndOpacityControlChangedValue` to the renamed event. The handler names themselves can stay. Beyond this file, the enum box, the opacity control and the parent editor classes need their definitions renamed. SolidFillControl, LinearGradientFillEditor and TextAppearanceDialog need their call sites updated. TextAppearanceDialog has its own set of misnamed members, such as the `singleSelection` guard flag and `SetServiceProvider`, which is really the dialog show call. Those should be cleaned up at the same time. LinearGradientFillEditor may also need an alias, because its `Appearance` reference could become ambiguous. Other editors will probably use these members too, so I will search the whole project for each old name.

Since this is meant to change no behaviour, a build with no remaining references to the old names is the first check. A test should then confirm that a GradientFill round-trips through `Reset2` and `SaveToAppearance` unchanged. That covers gradient and coordinate type, an unset wrap mode that stays unset, and start and end opacity. It should also confirm that the opacity-changed events still reach the panel's handlers, and that `RefreshDisplay` puts back the stored opacity after invalid text has been typed.